An enemy seeking missile that misses and runs out of range still leaves the lock-on warning showing on the helicopter. Separately, a missile that touches two colliders at once can explode twice. A missed missile should clear the warning, and each missile should explode exactly once.

Right now, when m_distanceTravelled passes k_maxDistance, the projectile only schedules Destroy(gameObject, 0.1f). A seeking projectile's Target was locked on when it was fired, and nothing releases that lock on this path, so the warning probably stays up. The fix belongs in that branch. When the type is ProjectileType.Seeking and Target is set, I call Target.LockedOn(false) and then null out Target. If Target stayed set, the next update during the 0.1 second before removal would probably take the lock again. A test should fire a missile at the helicopter, check that WarningIcon appears, wait for the missile to be removed, and then check that the icon is gone.

OnTriggerEnter has a similar window. The object lives for a short time after it explodes, and a second trigger overlap, such as the intel marker's box resting on the ground, runs the explosion again. I return early when m_destroyed is set, which assumes the explosion path sets that flag. A test can count OnExplode calls and expect exactly one.